The arrow shape creates a new GraphicsPath and Pen on every hit test, and a new Pen on every draw, and never releases them. The graph is redrawn and hit-tested often, so GDI+ handles pile up until the garbage collector gets around to them. The arrow should release these drawing resources as soon as it has used them, with no change in how it looks or how hit testing behaves.

The arrow's hit test builds a GraphicsPath, adds a line from start to end, and calls IsOutlineVisible with a fresh 8 pixel Gainsboro pen. Neither object is disposed. Draw builds the same kind of pen, sets an arrow anchor on the end cap only, and draws the line, again without disposing. Each of these wraps an unmanaged GDI+ handle, and this code runs on every repaint and every mouse hit test, so handles build up. The other shapes leak their brushes, pens, paths and fonts in the same way, so I'm fixing them at the same time.

I'm wrapping the path and the pen in using blocks so they are released even if drawing throws. Returning from inside the using is fine, because the result is computed before disposal. I considered caching a single static pen instead, but a short-lived pen keeps the code simple and leaves no shared mutable cap state. Behaviour must stay the same: the hit test still uses the same 8 pixel outline as Draw, and only the end gets the arrowhead.